The realization-date chooser and the address chooser in the many-documents-in-shipment views each build their list from their own presenter, and the two keep separate but overlapping list logic. Both choosers should be driven by one shared delivery-point list presenter, so that their behaviour stays consistent and there is a single place to maintain.

Right now the realization-date list view's CreatePresenter returns a ClP_RealizationDateList from the RealizationDateChooser.Presenter namespace. Its sibling in AddressChooser returns a ClP_AddressList. Both are ClP_BaseList subclasses created the same way, so the duplication sits in the presenters. I'm pointing both views at one ClP_DeliveryPointList in a DeliveryPointChooser.Presenter namespace. I'm not adding a third specialised presenter, because that would grow the duplication. The views themselves stay as they are: this one keeps its ICollection<ClE_DocumentData> DataSource, and the address view keeps ICollection<ClE_ShipmentAddress>.

The shared presenter has to work with both data source types, since the two views hand it different element types. I still need to check that it doesn't assume either one. Any other code that still refers to ClP_RealizationDateList or ClP_AddressList probably needs updating or removing. A test should open each chooser and confirm that rows load, selection works, and the chosen value comes back unchanged.